The Western Union country selection view model should stop depending on a `RalreLia.Services.SessionCache` import, which probably clashes with `SessionCache` being used as a type elsewhere. The project-wide tidy-up of stale imports needs this. The country list must stay exactly the same.

Right now the constructor of `WUCountrySelectionViewModel` fills `countries` from `WUHelperData.ListOfCountries`. It reaches `WUHelperData` through a `using RalreLia.Services.SessionCache;` directive. Other code treats `SessionCache` as something with members, such as `SessionCache.Locations` and `SessionCache.CreditScoreProfile`. So this import probably confuses name resolution, or it is the kind of stale directive the wider cleanup is removing. I'd rather not keep an import whose target is unclear. Instead I'll drop it and write `RalreLia.Services.SessionCache.WUHelperData.ListOfCountries` in full at the one place it is used. The full name resolves the same member without a file-level import, and nothing else in this file needs that import.

The loop itself stays as it is. A country is kept unless `DestinationRegion.IsExcluded` is true, and a null value counts as not excluded. `WUCurrencySelectionViewModel` has the same import and needs the same change for `ListOfCurrencies`. A test should check that excluded countries are left out, that countries with a null flag are kept, and that the currency list still loads in full.